The framework namespaces are being renamed from PriteLor/Argo to Dravonex, and the server-var settings class still refers to the old PriteLor platform type and lacks the new server-vars namespace. That leaves it out of step with the rest of the framework, so it needs to build against the renamed namespaces.

The settings class overrides GetRootCatalogName and spells the parameter type out in full as Assets.PriteLor.Scripts.Core.PlatformConfigurations.PlatformType. Elsewhere the platform configuration types are moving to Assets.DravonexFramework.Scripts.Core.PlatformConfigurations, and server-var types are being referenced from Assets.Extensions.Dravonex.DravonexVarServer.ServerVars. If the old type name stays, this override probably no longer matches the base signature, or it names a type that no longer exists. So I change the fully qualified name to the DravonexFramework one, and I add a using for the DravonexVarServer.ServerVars namespace next to the existing ArgoVarServer one.

I keep the full qualification rather than switching to a using. That is the current style here, and it may be guarding against a name clash with another PlatformType. The class's own namespace stays ArgoVarServer.Settings, and the method body is untouched: it still returns the "pixel-creeps"/"android" catalog for every platform. The main check is that everything compiles. A test should confirm that GetRootCatalogName still returns the same catalog name whatever PlatformType is passed.